When the Facebook post in the whale cinematic invite can't get a token after repeated retries, it silently gives up. The invite stays on screen, nothing is logged, and we get no metric. The failure should be logged and reported to metrics with the user's identity, and the invite should close normally. Closing it more than once must not stack duplicate teardowns.

Today, DoFacebookPost increments fbPostRetryCount and reschedules itself every 0.5 seconds. Once the count passes 10, it only resets the counter and returns. The invite keeps rendering, and CinematicInviteDestroyed never fires from that path, so whatever waits on it is stuck. On the give-up branch I want to log an error and send a Metrics.Report entry under "WhaleCinematic"/"FacebookPostFailed". The entry carries the userID, the nickname (guarded against null), and a "-guest" suffix for guests. Then I call StopDrawingInvite so the normal teardown and destroyed callback run. I'm assuming StopDrawingInvite routes to _StopDrawingInvite, which is worth confirming.

That opens a re-entrancy risk. _StopDrawingInvite resets the fader and schedules a 2-second timeout that unhooks DrawInvite and fires CinematicInviteDestroyed. If the user also dismisses the invite, or some other path stops it during that window, a second timeout would be queued and the destroyed event would fire twice. I'll add an isStopping guard: it returns early when set, is set on entry, and is cleared inside the timeout before the callback. Clearing it there lets the invite be shown and stopped again later. A test should exhaust the retries without a token and check for one metric report and exactly one destroyed callback. It should also check that two stop calls close together produce one callback.